The test comments in this file open with "Job 1:", "Job 2:", "Job 3:" labels. These point to a numbering that the tests themselves never explain, and they read oddly to anyone new. The comments should simply describe what each test checks, with the same wording but no job numbers, matching the other test files.

Three test comments each start with a "Job N:" prefix. They sit above VipPurchaseReport_SendsNotificationWithEnvelope, LoadedReport_SendsWindowsEventLog and UserConfig_CountsLaunchesAndKeepsInstallTime. The number belongs to some outside list, and it tells a reader nothing about the test. It also goes stale as soon as tests are added or reordered. The rest of each comment already says what the test asserts, so the number is the only part that carries no meaning.

I'll drop the prefix and capitalise the next word so each comment still reads as a sentence. Renumbering or turning the numbers into names would keep the same dependency on the outside list. The other test file that uses these labels needs the same cleanup, so the style matches across both. Only comments change: no test names, assertions or helpers like WaitText are touched. Behaviour stays the same, and the tests should pass exactly as before.